Some callers of the function that computes the load factor F for a design section call it with only the leading arguments. They omit the spacing string, the XML recording flag and the XML result object. Those calls do not compile today because the trailing parameters are required. Callers that do not record results should be able to drop them.

The signature currently requires every parameter through MyXML: the design section, stage, user soil code, soil case, echo string, DR side, the standard factor switch and value, then MySpaceS, OptRecordXML and MyXML. Some callers only need the factor and have no XML result to write into. They have to pass placeholders or they fail to compile. The same pattern is being fixed in several places, for example Water_EL, ReturnIndexFromMatchingCriteria and renderObject, where trailing parameters become Optional with neutral defaults.

I make the last three Optional: MySpaceS defaults to "", OptRecordXML to False, and MyXML to Nothing. I keep them ByRef so existing full-argument callers behave as before. I prefer this to an overload because an overload would duplicate the signature for no gain. The important edge case is MyXML being Nothing. The body should only touch MyXML when OptRecordXML is True, and I still need to check that every use of it is guarded that way. A test should call the function with and without the trailing arguments and get the same returned factor.